In the recurring movements window, pressing Abbandona to discard edits to an entry gives back the stored amount but leaves the category box empty. Discarding should restore the entry exactly as saved, category included, so that a later save does not quietly lose it.

Abbandona in MovimentiRicorrenti puts the stored row back into the bound fields and then sets cmbArchivioCorrente from CodiceArchivoCorrente. cmbCategoria has no DataField, so the generic restore never fills it back in, and the archive restore empties it. The simplest fix is to copy RowArchivio's Categoria into cmbCategoria.Text by hand right after the archive combo is set, so nothing clears it afterwards. I only do that when txtCodice holds a code, meaning an existing entry is being restored, and when the column is not DBNull. Giving the combo a DataField would probably touch how categories are loaded and saved, which is more than this fix needs.

The existing test only checks the amount, with one entry that has no category. I am widening it to cover the failure. It creates "Affitto" with category "Casa" and then a second entry, "Luce", so the form moves off the first one. It goes back with tlbBtnPrimo, edits txtImporto and presses key 23. It asserts that both "500" and "Casa" are restored.